The UI test classes each carry their own private copy of a one-line helper that looks up a menu item or toolbar button on the main window and performs a click on it. At least two test classes have the identical private Click helper. Duplicated helpers drift apart over time and make every new test class copy the same boilerplate. Clicking a main-window item the way a user would should be a single shared capability of the common test helper, next to its existing reflection helpers, and every test should use that one definition.

Today this test class defines a private static Click(FormMain main, string item) that fetches a ToolStripItem from the form by field name through the local Get wrapper and calls PerformClick on it. The touch/percent test class has the exact same private method, line for line. Both classes already route field access through the shared Ui.Get, keeping only a thin local Get<T> forwarder, so the click helper is the odd piece that was copied instead of shared.

The cause is simply that the helper was written locally in each class instead of in the shared one. There is no behavioural problem yet, but any future change, for example waiting for the item to be enabled, or pumping messages after the click, would have to be made in every copy. The shared Ui class already holds Run, PowerOn, Pump, WaitFor, OnForm and the reflection Get, so it is the natural home for a click helper that takes the main form and an item name.

I considered keeping the local Click methods but having them forward to the shared one, the way Get<T> forwards to Ui.Get. That keeps call sites short, but it keeps the duplication I want to remove, just thinner. Since calls here are already written as Ui.WaitFor, Ui.Pump and Ui.OnForm, writing Ui.Click reads consistently, so I drop the local methods and change the call sites. The local Get<T> stays, because it is used heavily in assertions and the shared Get needs no change.

The shared method must behave exactly like the old one: resolve the field by name with the instance, public and non-public binding flags that Ui.Get already uses, cast it to ToolStripItem, and call PerformClick synchronously on the UI thread. Because it keeps the FormMain parameter type, nothing about which forms it accepts changes. The ordering matters in a few places. In the firmware-settings test, Ui.OnForm registers a handler before the click that opens a modal dialog, and in the write-failure test the handler is registered before tsmiWriteRegWithFduty is clicked. PerformClick blocks while the modal runs, so the semantics must stay synchronous. Toggle items like tsmiSysLog, tsmiPercent and tsmiPercentOneChannel are clicked twice to switch on and off, and that still works as long as each call is one plain PerformClick.

Every call site in both test classes has to switch from Click to Ui.Click, including the RunOperation helper here, which clicks and then waits for m_ProgressMode to return to "None" with the expected status text. Any other test class that has a copied Click probably needs the same treatment, and I should search for remaining private Click definitions before finishing. Leaving one unconverted would still compile but would defeat the purpose.

No new test is needed. This is a refactor of test code, and the existing tests are the check. They should pass unchanged: the toolbar and menu toggles for VDD and I2C, disconnect closing the serial port, the jig version and settings dialogs, the register write failure dialog, the system log capture of the send line, and the touch and percent grid behaviour. If any of them fails after the move, it means the shared helper does not behave like the removed copies.